The window's application manager uses enum names for device state, gestures, transfer actions, transfer states and user UI states that no longer match the members the communication layer provides. Because of this, Wi-Fi and Bluetooth availability checks, the receive-and-open decision, rejected or failed transfer states, last-connected and test-device highlighting, and the connect, disconnect and refuse handling either will not build or point at the wrong states. The app code needs to use the communication layer's current names so that each device, transfer and connection event reaches the right UI behaviour again.

In the manager, the wifi and device state handlers mask the incoming flags with EmDeviceState.WifiHotSpotEnabled and EmDeviceState.Bluetooth. The BluetoothIsActive getter tests comlayer.DeviceState the same way. The incoming-transfer handler branches on EmTransAction.SaveAndOpen, OnlySave and the PullOut/DownToUp gestures. The unknown-drop and no-access paths set EmTransState values such as CancelByReceiverIntoUnknownPosition. The still-active check looks for Prepared or Running, and the connect-status handler switches on names like BlueReceiveOperationConn, ScanBrokenByPhone and BlueMissingResp. These do not line up with the members the communication layer exposes, which are the Available flags, Save, WillTransmit/Transmitting, Connected, ConnectRefuse and so on. The related view model and view code has the same drift. The fix is to move every reference onto the layer's own vocabulary.

I am choosing to use the layer's members directly rather than add aliases or a translation table in the window project. A second set of names would just drift again, and the handlers here are thin switches over the layer's own events. For most sites the mapping is one to one: WifiAvailable, BlueAvailable, Save, DiskAccessError for the no-access reject, Refuse for a drop into an unknown place, WillTransmit/Transmitting for the still-active check, LastBlueConnect, TestBlue, Connected, and ConnectRefuse/ConnectFailed/NoSignal/ConnectInUsed for the failure branch. The "not connected" paths in the other files become ConnectFailed and None, and the codec and driver steps become Connecting.

Two sites change meaning, not just name. The immediate-open condition now accepts TripleFinger where it used to accept DownToUp, because that is the layer's gesture for this case. The comment above it still says down-to-up and needs a look. The disconnect branch also widens. It used to match only ScanBrokenByPhone, and its inner check for BlueConnFailed could never be true inside that branch. It now matches DisConnectRemote or ConnectCancel, and the inner check tests ConnectCancel, so the reconnect-aware reporting in that block can actually run. The failure branch keeps its own inner checks on ConnectFailed and NoSignal. Because ConnectCancel is caught by the earlier branch, it never falls into the failure one.

Some edge cases. The wifi handler's comment says it tests only the hotspot bit, but the masked flag is now WifiAvailable, so that wording probably needs revisiting too. The handler still only ever sets IsWiFiStart to true. The Bluetooth handler keeps its equality test against the masked bit, which is equivalent to a nonzero test for a single-bit flag, assuming BlueAvailable is one bit. That is worth confirming in the enum. The last-blue highlight still runs after the test-device assignment, so LastBlueConnect continues to take precedence when a name appears in both.

The other files need the same treatment: the MessageWindow state handling moves to Finish, Cancel, NetError, DiskFullError and Paiyipai, and the transfer directions move to Send/Revice. EmDropMode.None, EmConnedLayout.Normal and EmWifiWay.LocalNetWork are also affected. The transfer-count helpers in the view model and views should all count WillTransmit and Transmitting, so the badge, the red dot and the close-window check agree with each other. Anything else that still uses the old names will fail to build, and that failure is a useful guide for finding the remaining sites.

For tests, I want the connect-status handler driven with each EmUserUIState value, asserting which branch runs: Connected starts the connection thread, DisConnectRemote and ConnectCancel break the link, and the four failure states take the refuse path. I also want the incoming-transfer handler checked for SaveAndOpen, PullOut and TripleFinger versus Save, including the rejected states it records. Finally, the wifi and Bluetooth handlers and BluetoothIsActive should be checked with the relevant flag set and cleared.